Building the default rule-based opponent model is pointless today: the factory creates and initializes a model from default values, then throws it away, so callers have no way to get the instance. Callers need that default model back to use it. A leftover private helper that builds throwaway games should also go.

Right now CreateDefaultModel is a static void method. It constructs a RuleBasedOpponentModel named "DefaultRuleBasedOpponentModel", calls InitializeFromDefaultValues on it, and then lets the local fall out of scope. Any caller gets nothing out of it except whatever side effects initialization might have. The fix is small: the method should return the initialized instance, typed as RuleBasedOpponentModel. I could register the model with a manager or cache it in a static field instead, but returning the instance is the least intrusive option. Callers that currently ignore the call still compile, because a discarded return value is legal in C#.

Separately, the private CreateGame helper builds an EOMGame with generic "PlayerN" players from a stack array. It looks unused, so I'll delete it, after confirming that nothing in this class still references it. A test should check that the returned model is non-null, carries the default name, and holds the default-value hand ranges.